Two problems show up in the generated BugsSummary one-record-at-a-time pages, SearchEdit and SelectEdit, in the testing site. First, if someone deletes an earlier bug from the list while a later bug is open on one of these pages, saving the open bug should still update that same bug and not some other record. Second, the SelectEdit type-ahead should suggest bugs whose text contains a plus sign, such as "C++". Both need regression tests.

These pages show one bug per page, and the pager picks the record. I suspect the save path finds the shown record by its position in the current result set. If so, deleting an earlier row shifts every later position down by one, so saving the second bug would write to the third. I want a test that pins down the identity of the saved row and not just that a save happened. The test creates three tagged bugs and pages to the second one with BugsSummaryPagination$_NextPage. It checks that the Description field shows "b". It then deletes "a" from the list page, saves "b" with a new description, and asserts that the BugId under that description equals the id returned for "b". I run it as a Theory over SearchEdit and SelectEdit, because both templates probably share this logic.

For the type-ahead, a plus sign in prefixText is probably getting lost somewhere, perhaps through form encoding turning "+" into a space, or through a pattern match in the lookup. The test calls GetAutoCompletionList_BugsSummarySearchArea directly with a JSON body whose prefix starts with "C++" followed by a unique tag. It asserts that the full description comes back. A unique tag keeps the test independent of other data. The velnelio suite is getting matching tests, so the two suites should stay in line, and the fix itself probably lives in the shared page generator, which still needs a look.